When a payslip email log entry is updated for an employee, every log row that employee has, across all months and years, is overwritten. It also gets the new month, year and date. Only that employee's entry for the given month and year should change, so the payslip history stays intact.

The update on EmailPaySlipLog sets ToUser, EmployeeCode, Status, ErrorMessage, Month, Year, CreationDate, CreatedBy and Net. Its WHERE clause, though, filters on EmployeeCode alone. So resending or re-logging one month's payslip rewrites every earlier row for that employee. They all collapse into copies of the latest month, year and status, and the per-month history is lost. The fix is to narrow the filter so it also requires [Month]=@Month and [Year]=@Year. The statement already binds those parameters, so nothing new has to be passed.

One edge case needs a check. If no row exists yet for that month and year, the update now touches nothing where it used to hit some other month. I should confirm that the caller inserts in that case, probably by checking the Execute response. A test should seed two months for one employee, update one of them, and assert that the other month's row is unchanged.